The CLIQ security-info stored procedures are being moved into their own "cliqSecInfo" database schema, where the routines are named GetInfoBySystem, CreateInfo, UpdateInfo and DeleteInfoBySystem. The application still resolves the old entity-prefixed names under the configured schema, so its calls would not find the routines.

Right now CLIQSecInfoStoredProcedureNames builds each name as Schema plus an entity-qualified routine name, such as "Get_CLIQ_SecInfo_BySystem" or "Create_CLIQ_SecInfo". The StoredProcedureNames registry constructs it with Config.Schema, so the entity words in the routine names are what tell these procedures apart from others in the shared schema. Once the group has its own schema, that job falls to the schema, and the new routine names drop the entity words.

Two places need to change. The registry has to construct this group with "cliqSecInfo" instead of Config.Schema, and the four properties need the new routine names. The same move is happening for the controller-task notifications, backwards storage and backup reminders, so this follows that pattern. I'll keep the property names as they are, so callers don't change. I still need to check how the base class joins the schema and the name (for example, whether it adds a dot), and confirm that the database migration creates the routines under exactly these names. A test should check that each property resolves to the expected fully qualified name under "cliqSecInfo".